The curricula list window still depends on the old shared helper library (GeaLibrary and its GeaHelper class) and on old menu bar and link-table names. The rest of the application has moved to the new library, LormeTo, and the renamed menu bar and link-table enums. Until this window is updated it will not build against the current libraries, or it will use the wrong menu layout and company lookup. It should compile and behave like the other list windows: the same combos, the same progressive number, and the same company-to-contact linkage.

Today CurriculaListWindow imports GeaLibrary. It fills three competence combos, the block-type radio button and the contact combo through GeaHelper, and reads the next progressive with GeaHelper.LeggiScriviTabellaProgressivi on "TA_PRGEST" / "AC". It sets the menu bar with TypeOfMenuBar.Elenchi and binds the company link table with GEA_SetLinkTable.CliFor. CodTipoChanged reloads the contacts through GeaHelper whenever the company code changes.

The need comes from the library migration that runs across the other windows. GeaLibrary.GeaHelper becomes LormeTo.Gea, and the menu bar enum has been reorganised: some of the other list windows now use TypeOfMenuBar.Manager where they used older names. The link-table choices have also been regrouped. In the time card errors and attendance windows, employees now come through Pres_Dipe. For companies and suppliers I probably want GEA_SetLinkTable.Anag, though that choice still needs a check against the enum. CliFor is probably gone or no longer means what it did.

I will swap the import to LormeTo and call the Gea class directly by its short name, the way the collaborator list does. A fully qualified LormeTo.Gea would work too, but it would not fit the short-name style of the other list windows. I will not add an "Imports LormeTo.Gea" to call the methods bare, because the rest of this file qualifies its helper calls, and keeping the qualifier makes the origin clear. The method names keep their old meaning: SetComboBox_Competenze, SetRadioButton_TipoBlocco, SetComboBox_Contatti and LeggiScriviTabellaProgressivi. ALRINO.SetLinkTables and the CodChanged handler stay as they are.

There are edge cases to keep. The AND/OR combos are cleared before their items are added, so a second Loaded event does not double them. That logic is untouched. The contact combo is first filled with an empty code and then refilled on CodChanged. If Anag returns a different code format than CliFor did, the contact filter could come back empty. That is worth checking on real data, and so is whether Manager exposes the Go, New and Open events this window wires up.

A test should open the window and confirm four things. First, the three competence combos and the block radio button are filled, with index 0 selected. Second, TextProx shows a progressive. Third, the menu bar raises FGo, FNewRecord and FOpenRecord. Fourth, picking a company in LinkTableCliFor reloads ComboColloquioCon with that company's contacts.